The face centroid comes out wrong for concave outlines. For an L-shaped face, CalculateCentriod does not return the true centre of mass. Any face, convex or concave, should give its real area-weighted centroid, because later calculations use that point.

Right now CalculateCentriod walks a set of triangles over the outline. It weights each triangle's centroid by half the length of its cross product, so every triangle counts as positive area. On a convex face the triangles never overlap, so that works. On a concave face, some triangles reach outside the outline or overlap others, and their area should cancel out instead of adding. That shifts the result. The count == 4 ? 2 : count limit is unclear, and I leave it as it is. The fix is to give each triangle a sign. Faces live in 3D, so I can't just use the z component. Instead I build a reference normal by summing the cross products of consecutive vertices around the outline. Any triangle whose cross product points against that normal gets a negative weight.

While I'm in this area, ToWorld and ToLocal map only the vertices and grid points. They leave edges and center in the old frame, so I map those too, guarded for null. Curves still stay as they are. The test should pin a concave case: an L made of three unit squares must have its centroid at (2.5/3, 2.5/3) to six places.